The Views.XamarinHelpers functions that build the started cell in the questions grid have opaque names: `bjz`, `bka` and `ExtendXFColor.bkr`. A reader can't tell from the call site what each one does. The call site makes a tappable score span, combines spans into a formatted string, and converts the view model's colour to a Xamarin colour. The helpers should have descriptive names, and every call site should use those names, so the cell-building code reads clearly and is easier to maintain.

The started cell builds its content with three calls. First it passes the score's `PercentageStr`, the `ShowAttemptPopupAction` callback, an optional black colour and null to `bjz`, which gives a span that opens the attempt popup when tapped. It then builds a plain span holding the evaluation text. It hands an F# list of both spans to `bka` to get a `FormattedString`, and finally passes `itemVm.Color` through `ExtendXFColor.bkr` to get the cell's `Xamarin.Forms.Color`. The behaviour is fine; the problem is only that the names say nothing. The same effort is happening elsewhere, where row fields like `ta` and `tr` are becoming `TestAssignment` and `TestRecord`.

I'll rename the helpers in XamarinHelpers to names that describe what they do, and update this call site to match. Arguments, argument order and the F# list construction stay exactly as they are, so behaviour doesn't change. I'm choosing to rename the helpers where they're defined rather than wrapping them in local aliases here. A wrapper would leave the cryptic names in place for every other caller.

The rest of the work is finding every other use of these three helpers across the project and renaming it too. Some will probably sit in the new view files that already import `Views.XamarinHelpers` statically, and the build will catch any I miss. A test doesn't need much beyond compiling. At most, a smoke check could confirm that a started cell still shows the percentage followed by the evaluation text, that the percentage still opens the attempt popup when tapped, and that the cell still gets the view model's colour.